The run tests stop short of two jobs. The tutorial run never presses the skill button or the lucky-guard button. The gesture-barrier test still holds leftover probing code: it builds diagnostic strings and asserts them against "x", so it always fails and proves nothing. I want the tutorial run to show that a full anger bar fires the skill, and that the guard button with no guard left opens the offer and holds the run until it is dismissed. The gesture test should pass or fail on the barrier's real behaviour. No test should leave hero state behind for the next one.

The tutorial-run test now goes from the first run through the teaching, to the first barrier where the lent guard takes the hit, then straight to the second barrier and the fail view. Two player-facing controls are never touched: the skill button (GameMainBLL.ClickSkill) and the lucky-guard button (GameUIRootBLL.ClickShouHu). The header comment lists jobs E1–E4, E7 and E10. Covering the buttons and the gesture barrier brings in E6, so the comment should name it and describe them.

I'll put the skill step right after Teaching(). I run until player.IsAngerFull(), click ClickSkill, and then check two things: playerBuff.bSkillBuff is set, and the anger is no longer full, because the skill spends it. The guard step belongs after the first barrier has used up the tutorial's one guard and ContinueRun has been clicked. At that moment ClickShouHu has nothing to spend. What should happen is that a GameEnd_View_UIRoot_CS offer appears while Time.timeScale stays at 0. Clicking its Click_X should count down and bring the run back. So I wait for timeScale 1 together with Game_Running, and only then go on to the second barrier. The existing check that the runner dies at a Z of 470–475 still holds. It also confirms that the countdown did not shift the runner.

The gesture test is the real mess. Someone was probing why the barrier would not open. They left behind d0, built from lstGestureInRunning_ over twelve manual steps, and dbg, filled by an OnGesture handler, each asserted equal to "x". Those asserts can never pass, so the test fails on debugging, not on behaviour. I'll remove all of it. The item will be created with CreateSingleItem("ZA_Gesture", true). I expect that second argument is what lets the barrier take part properly when it is placed by hand, but I still need to check its exact meaning in ItemManager. The checks on the gesture shown, the drawn template and triggerHurt stay the same.

I'm also dropping the childCount comparisons. The panel holds the gesture's picture and a swirl. Counting children ties the test to how many decorations are attached and when they are destroyed, which probably depends on frame timing. A sturdier check is to look for the specific child named by shape.GetGesturePanel(true). It should still be found after the scribble and be gone after the right stroke plus one step. The barrier's triggerHurt must then be inactive in the hierarchy.

Shared state needs handling too. PlayerManager.lstBurstMoney is a static that the runner fills from AdjustData, and a tutorial run sets it through the hero. Left behind, it could change the next test's money bursts. The base fixture is gaining a pass that restores game statics. Even so, I'll clear lstBurstMoney explicitly in this Dispose, next to isTeachModel, so the intent shows where the state is made. Other fixtures do the same.

The tests should pin down several things. The skill fires with a full bar and empties it. An empty guard button opens the offer without unpausing. Dismissing the offer resumes running. The second barrier kills at the same distance as before. A gesture panel keeps its picture through a wrong stroke, and clears both the picture and the hurt trigger on the shown stroke.